In the Fia class, every one of the FiaCalc1 through FiaCalc9 coroutines declares a local `i`, sets it to 0, and a line later overwrites it with a random roll. The dead initial value adds noise across nine near-identical methods. It also makes readers wonder whether the 0 is ever used. Sibling classes are getting the same tidy-up, so Fia should follow. I want each coroutine to declare `i` where it is first given its real value. Behaviour, timing and the random draws must stay exactly as they are.

Each FiaCalc coroutine in Fia starts the same way. It declares `int i = 0`, declares `float delay = 0`, and then assigns `i = Random.Range (0, 2)`. The 0 given to `i` is never read before that assignment, so it is dead. After the roll, each method draws its own `fiaI` field with `Random.Range (0, 10)` and, when `fiaMid` is false, rolls `delay` from `Random.Range(3, 6)`. The comment in FiaCalc1 notes two things: the int overload excludes its maximum, and index 0 is the face that ends the game in FiaCheck, so `fiaLover` needs at least ten entries.

Nothing is broken here. The need is readability and consistency. The split declaration suggests, wrongly, that the default value might matter. I'm making the same cleanup in Chalis, Ein, ArWingPilot, NTG and StartCopy, and StartCopy has its own FiaCalc copies with the identical pattern. I'll fold `i` into a single declaration with its initializer, `int i = Random.Range (0, 2);`, in all nine methods.

I'm leaving `delay` alone on purpose. Its 0 is meaningful: when `fiaMid` is true the conditional roll is skipped and the 0 is what gets used, so it is not dead like the 0 on `i`. I'm also not merging the nine coroutines into one parameterised method, although their shape invites it. That would touch the `fiaI1`..`fiaI9` fields and whatever starts these coroutines by name. It would stop being a no-behaviour-change edit.

The edge cases come down to evaluation order and scope. The roll for `i` must stay before the draw for the `fiaI` field. Unity's Random is one shared stream, so reordering the calls would change which values each draw gets, even though the distributions stay the same. Declaring `i` on the same line as the roll keeps that order. `i` is not used before this point, so narrowing where it is declared can't introduce a use-before-assignment. I'll also check that no method has another local named `i` further down that would now clash. The pattern looks uniform, but each of the nine bodies deserves a glance. The comments about the exclusive upper bound and `fiaLover` stay where they are.

Nothing else in this file should need to change. This is pure local-variable tidying, so there's no new behaviour to test. A useful check is that the class compiles and a quick play-through matches what it did before. For a stronger guarantee, seed Unity's Random with a fixed value, step one FiaCalc coroutine, and confirm that `fiaI1` and the observed wait are the same as before the edit. That pins down that the call order is preserved.